Two tests in this test class each launch the case the same way. Each resolves the open-world controller and the scenario selector, sets the view's answer colours, launches the case in study mode, waits for the DM12 model, and gives the model a timeline and a camera. The second copy carries its own comments while the first has none, and the two copies can drift apart as tests are added. I want that launch written once and shared, with each test keeping only what is its own: the course it prepares and the answers it clicks. What the tests check must not change.

Right now `AQuestionWithFourAnswersIsLaunchedAndAnswered` and `AStepAnsweredWrongThenRightIsAMistakeInTheReport` each run the same steps before their first `OpenAnswers` call. Each resolves `OpenWorldControllerPeripheral` and `IScenarioSelectorController` from `start.Container` and sets `controller.view.colors` to white, green and red. In the second test, the steps that follow are plain: set `selector.SelectedScenario = Case()`, call `PrepareAndLaunchCase(CaseMode.Study)`, wait with `PlayerLoop.RunUntil` until `GameObject.Find("DM12")` is non-null, add a `PlayableDirector` to the model, and parent a new `Camera` object under it. The first test's block ends the same way with the same `DM12` lookup, director and camera. Its middle lines probably match too, but I still need to check them before merging the two.

The only real differences are in how each test builds its `DesktopStart`. The first passes a custom course JSON through `prepare: data => Prepare(data, course)`. The second uses plain `Prepare`. Both use `withBackend: true` and `scene: Location`. Everything after construction up to the answer clicks is identical, so a private static method that takes the `DesktopStart` and returns the controller fits. I'll call it `Launch`. Construction stays in each test so the `using` disposal and the per-test course stay visible where they belong. The tests need the controller afterwards, so the method returns it. The selector and the model are only used inside the launch, so they stay local to the method.

I considered having the method build the `DesktopStart` too, taking the prepare delegate as a parameter. I decided against it. The method would then have to hand back a disposable along with the controller, and ownership would become less clear. Passing `start` in keeps the `using var start` line in the test, which is where a reader expects it.

The `Assert.True` that waits for `DM12` moves into the method. A failure there will still fail the calling test, so nothing about how failures surface changes. The second test's comments about the answer colours and about the model's timeline and camera move into a single comment on the method. That way the reasons for the setup are explained once, and the first test gains that context as well.

No production code changes. The check that matters is that both tests still pass with their existing assertions: the first still opens its debriefing with the answer scored, and the second still reports the wrong-then-right step as a mistake. If they pass, the shared launch behaves exactly as the two copies did.